When a cache file is written over an existing file that was longer, the old file's trailing bytes stay after the new data, so the file on disk comes out corrupted. Writing a cache file should fully replace any earlier contents, in every writer that does this.

In CreateFileStreamAndDumpMemoryStreamData, the file stream is created lazily on the first write through _fileSystem.File.OpenWrite(_cacheFileName). OpenWrite opens an existing file without truncating it. If the cache file is already there and longer than what we now write, the bytes past our data survive. A reader then sees the new content followed by stale garbage. The fix is to open with FileMode.Create and FileAccess.Write. This creates the file if it is missing and truncates it to zero if it exists. I prefer it to keeping OpenWrite and calling SetLength after the buffered data is dumped, because truncating at open time covers every write path and doesn't depend on knowing the final length.

The other stream class has the same OpenWrite call in its lazy creation, so it gets the identical change and comment. ValidateWriteStream and the memory-stream dump stay as they are. A test should pre-populate the cache file with longer content, write shorter data through the stream, and assert that the file length and bytes equal exactly the new data. A second test should cover the case where the file does not exist beforehand.